When inserting files into an open document, RTF files should be accepted alongside PDFs and images. Each RTF file should become pages placed in order with the other inserted files, so users can drop a rich-text letter straight into a PDF without converting it first.

The window test for inserting a mixed selection of files currently passes a PDF and a PNG to InsertFilesAsync at position 1. It then inserts a blank page at the front and checks the resulting page order, which is blank, S1, X1, the image page, then S2. I want that same path to cover RTF. No other code file changes with this test, so I will probably confirm that InsertFilesAsync already handles RTF rather than assume it. I extend this test instead of writing a new one, because ordering across mixed inputs is the real thing at risk.

I write a small RTF containing "Brief" into TestPdf.Home and add it as the last file in the list. The expected order becomes blank, S1, X1, the image page, "Brief", then S2. That pins down three things: the RTF text renders as readable page text, it lands after the image and before the original second page, and the later blank-page edit still applies on top of everything.